Running the configuration tester through the API, without any UI, should not depend on WPF at all. Today the methods that run in API mode also contain the code that builds the tester's dialogs and touches the owner window. That code is skipped at run time, but it can still cause WPF types to be loaded when those methods are compiled. A headless run should load no WPF types. Interactive runs must behave exactly as they do now: the count and log dialog, the result dialog, and re-activating the owner window.

The tester has three steps. Its pre-run step works out the untested count from the processor's COUNT_ATTR_TOTAL and COUNT_ATTR_TESTED counts, then opens a ConfigurationTesterDialog inline to read back the selected count and the log path. Its post-run step builds a CConfigurationTestResult, sets its Owner to m_runner.owner and shows it, but only when m_statusGenerator is set. Its done step clears the changed flag in both modes and activates m_runner.owner only when the run is not an API run. All three WPF uses are guarded at run time. They still sit in the body of a method that API runs call. The JIT compiles a whole method on its first call and resolves the types that method references, so an API run can pull in WPF even though no WPF code ever executes.

The fix is to move each WPF use into its own small private method and have the existing guards call it: one to ask for the count and log, one to show the result, and one to activate the owner. Each method then only gets compiled when its branch is actually taken. In the done step the API check stays in iDone, and the null check on the owner moves into the new method, because reading m_runner.owner may itself be enough to bring in the Window type. I keep the clearChangedFlag call outside the guard, so it still runs in both modes. I'll put a short comment next to the extracted methods so nobody folds them back in. This matches how the base progress monitor keeps its progress dialog out of run().

A test should run the tester in API mode in a fresh process and check that no WPF presentation assembly is loaded afterwards. It should also check that the changed flag is still cleared in that mode. Interactive behaviour needs a manual check: the chosen count and log path must still reach m_maxCount and m_logFile, and the result dialog and owner activation must still happen.